Cloning a RootOrder currently goes back through the public constructor, which re-validates the algorithm name. A clone should just copy the existing object's name unchanged and carry its own copy of the parameters. That way cloning never fails or changes the name, whatever the constructor's rules.

Right now Clone() calls the public constructor with _algoName and _algoParams. The old comment says that constructor checks the name and clones the params. So the clone's name goes through validation again. If an instance holds a name the public check would reject, cloning could throw or act differently. One way that could happen is an instance built through the internal ExtendedData constructor, though I still need to check whether that path validates. Copying an object shouldn't depend on validation rules it has already gotten past.

I'll add a private copy constructor that takes the source RootOrder. It assigns _algoName directly. It clones _algoParams when not null and keeps null otherwise, which covers the null edge case explicitly. Clone() then returns new RootOrder(this). A test should pin three things. The clone's name equals the source's exactly. Its params are a distinct, equal copy, so mutating one leaves the other alone. Null params stay null.